The new tray UI reads the service's pipe messages by fixed field names, and some of those messages do not match it. The revoked notice puts its text under "message", but the UI expects "text". The UI also needs the warning's threshold in "minutes" and the seconds left in "remaining_sec", plus the day's remaining parent requests as a number in "requests_left" on state. Without these the child sees blank or wrong warnings and counters, so the names need to line up.

The UI side now reads fixed fields: a revoked message's body from "text", a warning's "minutes" and "remaining_sec", and "requests_left" on each state update. My existing revoke test reads the notice from "message", which is the service's current name and does not match. I will rename that field in the service instead of teaching the UI a second name, because the UI and its formatting code are new and should set the contract. Then I update the revoke test to read "text". For the warning and the request counter, the names the service sends now are probably not the ones the UI uses, or are not sent at all. I need to check how the service builds those messages and map the policy's day "requests_left" into state.

A new end-to-end test should pin this down. I pair a device and start the host, then post a policy with a grant that ends about 4 minutes from now and a day with requests_left 2. State can arrive before the policy lands, so I wait for a state where "requests_left" is a number and assert it equals 2. Then I start Roblox and expect a "warning". Its "minutes" should be 5, since 4 minutes left already falls inside the 5-minute threshold. Its "remaining_sec" should be between 200 and 240, which allows for the time it takes the policy to arrive and the game to start.